After a player starts a level from the game hall and then returns to the hall, the start button may no longer work. Picking level 1 and pressing start should again move to the Loading scene and leave the player with their power intact. A regression test should cover this round trip.

The only change is a new test, so the job is to pin down the round trip rather than fix a specific line here. From the hall I click Levels/1 and StartButton, then wait until the log reports Level 'GameScene'. Then I force a return through ScreenManager.Instance.ChangeScreen(null, "GAMEHALL", "LOADING") and wait until game.Scene is GameHall. After that I repeat the same level selection and start. The likely fault is state left over from the first start, such as a flag or a screen transition that is still marked busy, and it would make the second press do nothing. I still need to check where that state lives.

The test should assert two things after the second start. The scene must be "Loading", which shows the button took effect. PlayerInfo.GetInstence().GetPower() must be 20, which shows power was checked and spent correctly and not charged twice or left stale. The short waits let each screen settle before the next click, because clicking during a transition could give a false failure.